Many WinUI form files carry using directives for namespaces they don't use. These include Stimulsoft export, JSON and drawing namespaces and some third-party libraries. They clutter the files, cause IDE warnings and make it harder to see which dependencies each form really needs. Drop the unused ones.

This file imports Stimulsoft.Report.Export, Stimulsoft.Base.Json.Linq and Stimulsoft.Base.Drawing. As far as I can tell nothing in it uses them: reporting goes through Stimulsoft.Report and Stimulsoft.Report.Components, and JSON handling comes from System.Text.Json. The same pattern runs across many forms. Stale Stimulsoft Export, Print, Viewer, Chart, Base and Json imports sit next to leftovers such as SolriVelLib, ASCMessagingService, FirebirdSql and AxWMPLib. So I'm cleaning the imports in bulk rather than touching only this one file.

I'm only deleting directives, never changing code. The risk is that a type or extension method quietly resolves through one of these namespaces. Stimulsoft.Base.Json.Linq is the one to watch, because its JObject-style names could overlap with Newtonsoft types. An alias like ST also needs a check that nothing still refers to it. A clean build of the whole solution is the real test, and the report preview and export paths should still behave as before.